The test suite has no way to run UI tests against real client data. The reminder program's tests need a fresh, isolated client database for each test, seeded with clients and reminders. The tests then have to run that program with its registry settings pointing at that database. Without this, tests can't set up or check the data the screens show.

The shared test module already has a helper that runs a process and returns its output only when the exit code is 0, otherwise Nothing. That is fine for checks, but UI tests need something looser. They call xdotool, sqlite3, timeout and the setup stub, sometimes with extra environment such as HOME, and they just want the printed text. So I am adding a general Tool runner. It redirects both streams and reads stderr asynchronously while reading stdout to the end, so a chatty tool can't deadlock on a full pipe. It returns stdout whatever the exit code is. A failed sqlite3 or setup call will therefore surface later as missing data rather than here, which is worth keeping in mind when a test fails.

NewDatabase gives each test its own temporary HOME. It runs stubs/setup with HOME pointed at that directory and the db subfolder as its argument, so the registry values land under that home. It returns the home (for the program's environment) and the path to Assessee.mdb. Sql passes the statement to the sqlite3 CLI, escaping double quotes, and splits the output on line feeds, dropping empty lines. Callers embed string values in single quotes, so those don't need escaping. Tests should confirm that inserted rows are read back by the program and that two tests never share a home.